The routine that builds the SystemClock command in the pre-settlement flow is harder to read than it should be. It keeps a throwaway variable for the date TLV and uses an awkward explicit cast to System.Array when appending the time TLV. Please tidy it so it is clearer to maintain. The command bytes it produces must not change.

Today the method parses the first six hex characters of the input as the date and wraps it with tag 154 into a local dateTlv. It then assigns that to body, which dateTlv is used for and nothing else. It parses the next six characters as the time and wraps them with tag 40737. It resizes body and copies timeTlv into the tail through an explicit (System.Array) cast. Finally it wraps the result with tag 224 and passes it to CommandWithType for SystemClock. The intermediate variable adds nothing, and the cast is redundant because a byte[] converts implicitly to System.Array for CopyTo.

I will assign the SerializeWithTag result straight to body and drop the cast. Declaring body and timeTlv earlier and resizing body with Array.Resize stay as they are. The existing comment about appending the second TLV still holds. The byte layout, the offsets and the tags do not change. A test should build the command from a fixed twelve-character input and check that the output bytes are exactly what the current code produces: the date TLV followed by the time TLV, inside tag 224.